The vacation panel's calls to the core logic no longer compile. The shared logic's output parameters, such as the half-day start and end dates, are now declared as out rather than ref. The page must be brought back in line so it builds and half-day vacation booking keeps working.

In PanelAddVacations, the single-day booking path appears in two places, around saving and around editing. Each calls Core.GetHalfDayStarEndDate, passing startDta and endData by ref, along with paramValue, currIdEmpl and startDta again as an input. After the call, if paramValue isn't AllDayString, the day counts as 0.5. The logic signature now takes those two dates as out parameters, so the ref call sites break. The same ref-to-out switch is going through the absences panel and the alert service (IsEmployeeOnAbsenceForDate, IsEmployeeOnVacations, ProcessAbsencesToDB). I'm matching that, not keeping a ref overload in the logic.

One thing to be careful of: startDta is also passed by value as the last argument. That value is read at the call, before the method assigns the out parameter, so the input date still reaches the method. The using for time.track.logic.Autenticacao looks unused here, so I'm dropping it. A test should pin down that a morning or afternoon single-day booking yields the adjusted start and end and counts 0.5, while an all-day booking counts 1.